The question and option lookups on IQuizService describe their results with tuple element names that don't match the data returned. The question result talks about sentences and audio paths, and the option result about native text. I want the interface to name the actual fields so callers can read results without guessing.

Right now IQuizService.GetQuestionsAsync returns tuples named qUid, sentence, bID, bAudioPath, type, and the doc comment explains bAudioPath as an audio path. The QuizService implementation returns QuestionUid, TimeCode, QuestionType, QuestionPrompt, SourceId, so the two signatures already disagree. GetOptionsAsync has the same problem: the interface says optUid, text, nativeText, while the implementation says OptionUid, OptionText, QuestionUid. The real rows are question stem, explanation, difficulty and direction, and options carry a question uid plus HTML content. I'm naming the elements QuestionUid, StemHtml, ExplanationHtml, Difficulty, Direction and OptionUid, QuestionUid, ContentHtml, and updating the summaries to match.

The implementation has to change in step, and so does the repository it forwards to. That needs a check, because the element order changes for options. Callers that destructure by position, or use the old names, need a look. A test should confirm that options map QuestionUid and ContentHtml to the right columns.